The act card picks which act's text to show by dividing the level's position by a hard-coded 10. The level select screen groups levels into acts with the shared act count instead. If that count changes, the act card and the level list would disagree about which act a level belongs to. Make the act card follow the same act count. While in this code, tidy the confusing bits: misleading local names ("death" for nightmare mode, "flag" for a button press), an unused local that hides a field, redundant casts and a needless temporary. Behaviour should otherwise stay the same.

The act card in the StartWorld/ActScreen state looks up `Texts[index]` with `index = (IndexOf(Current) + 1) / 10`. The level select code builds its act headers with `i % Talky.actCount` and titles them with `acts[i / Talky.actCount]`, so the act size already exists as a named value and the level list depends on it. The 10 in the act card is a second copy of that number. Today the two probably agree, since the comment still speaks of tenths. If someone changes `actCount`, though, the card would show one act's lines while the list puts the level under another. Dividing by `actCount` gives one source of truth. I rejected adding a new constant or reading the act from the level list's items. Both would just add another place to keep in sync. I'll update the comment to say `actCount` but leave the "(index+1)" wording, because the off-by-one behaviour itself is not changing. It still maps the first level to act 0 and the level before each boundary to the next act.

An edge case remains: `Texts` needs an entry for every act index this can produce. With a smaller `actCount` the last levels of a world could index past its end. The change doesn't create that risk, but it does tie it to `actCount`. The `Texts` assets are worth a look if the count ever changes.

The rest is readability, with no change in behaviour. In `Play`, the local called `death` really means nightmare mode, and the matching level select code already calls it `nightmare`, so I'll use that name. The same method declares a local `text` holding the nightmare or normal text. It is never read, because `talk` recomputes the same choice later. It also shares its name with the `this.text` field used on the first line of the method, which is why that line needs `this.`. Dropping the local removes the dead code and the shadowing. The font size line casts both `Screen.width` and `Screen.height` to float. Casting one is enough for float division, so the result is unchanged. In the unlocked worlds method, the `unlocked` temporary only gets returned, so the expression can be returned directly. In the exit handling, `flag` holds `Runput.ANY`, and `pressed` says what it means.

Other files get the same kind of cleanup: the misspelled locals and redundant casts in the level select classes, and the `res` temporary that only aliases `item.Label`. These should be pure renames and simplifications, so the only thing to check is that nothing else refers to the old names.

For testing, the useful case is the act card index at the boundaries. Positions 0 through `actCount - 2` should give act 0, and position `actCount - 1` should give act 1. That matches the old division by 10, as long as `actCount` stays at its current value. A quick check that the font size at 16:9 and the unlocked world set match their previous results covers the other edits. Nightmare mode should still pick `DeathCharacter`, the nightmare animation and the nightmare text.